The stock lookup by owner, SKU and batch (SKU property) should narrow the inventory only by the values it is given. An empty SKU or batch should not restrict the results. Otherwise callers that leave either blank get nothing back, or the wrong stock.

GetInvBySkuAndOwner takes inventoryId, skuId, skuProperty and FactoryId and collects matching stock into a list. The SKU and batch conditions on vinventory are each optional, so they need to be applied only when a value is present. I want that rule in one small private builder next to the method, so it is not repeated inline in each query. The builder starts from an always-true DefaultLambdaExpression<vinventory> and appends SKU_ID and SKU_PROPERTY only when they are non-empty. Other services state the same rule inline in their queries with the "string.IsNullOrEmpty(x) || field == x" form. Here I use the expression builder because it can probably be extended with further conditions before it is queried. Whether and where the method actually uses it still needs a look.

The edge cases are null and empty strings, and both are skipped. A value made only of whitespace is not skipped and would still filter. A test should cover four inputs: both blank, which returns all stock under the remaining conditions, SKU only, batch only, and both set, where each given value must narrow the result.